When a key is released or a character is typed in the editor, code hosting the control cannot take part. Key-up only resets the Shift and Control state, and there is no key-press hook at all. Hosts should get the same chance they already have on key-down: to see the key or character, and to substitute what the editor then acts on.

HandleKeyDown3 sits under the KeyDown region, but its only job is to call HandleKeyUp with the raw KeyEventArgs. Its summary says it just resets the Shift and Control state. No editor-level event is raised there, so a host cannot observe or rewrite a key release. Nothing raises a key-press event either. HandleKeyDown already follows a pattern: wrap the arguments, raise the event, and pass the listener's replacement on when Handled is set. I'll follow that pattern rather than invent a new one. HandleKeyDown3 will wrap e in EditorKeyEventArgs, raise EditorKeyUp2 if anyone is subscribed, and forward either editorKeyEventArgs.kea or the original e.

I'll add OnKeyPress the same way, using EditorKeyPressEventArgs and EditorKeyPress2 and handing on to HandleKeyPress. That needs the args' field to be named kpea, matching kea. Handled starts false in the constructor, so with no listener the raw e goes through and behaviour is unchanged. I still need to check that OnKeyPress is actually wired to the surface's KeyPress. Tests should cover three cases: no subscriber, a subscriber that leaves Handled false, and a subscriber that sets Handled and replaces the args.